Bindings that compare equal can still produce different hash codes, because the hash is based on object identity rather than on the fields that equality compares. Dictionaries and sets keyed by bindings then miss lookups or hold duplicates. Equal bindings should hash equally.

GetHashCode in this binding class currently returns base.GetHashCode(), and the comment says so outright: the hash comes from object identity, not from the compared fields. Equality is value-based, so two distinct instances describing the same point can be Equals-true yet land in different hash buckets. That breaks the Equals/GetHashCode contract and any hashed collection keyed on bindings. The fix is to fold the value fields into the hash: Index, StaticGroupDefaultVariation, EventGroupDefaultVariation, DnpIndex, EventClass and DeadBandType. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps silently.

I still need to confirm that Equals compares exactly these fields. If it compares fewer, hashing an extra field would break the contract again. If it compares more, the hash is only weaker, which is allowed. I also need to check whether any of these properties are reference types that could be null, which would throw here, and whether they can change while a binding sits in a set or dictionary. A test should build two separate instances with identical field values, assert Equals is true and the hash codes match, and check that HashSet.Contains finds one through the other.